Exporting the full Kardex to PDF and then the Kardex for a single code to PDF does not work. Both write the same Kardex009999.pdf under ARTICULOS, and the second export runs into the file the first one left behind. Users should be able to run both in a row, see no error messages, and get a valid PDF.

The full Kardex PDF and the one-code Kardex PDF both write Application.StartupPath\ARTICULOS\Kardex009999.pdf. When the second export runs in the same session, something goes wrong. Most likely the first export leaves its stream or PDF writer open after it finishes, so the file stays locked. The second export then fails and reports an error through Programa.Mensajes. I still need to check how each menu handler builds and closes its document. The fix is to dispose the writer and stream in every path, including when an exception is thrown, so the file is released once the export ends. Giving each export its own file name would hide the problem, and other code and users expect that name.

The test runs pDFToolStripMenuItem1 and then pdfToolStripMenuItem on one form. It suppresses the viewer with SinVisor, clears Mensajes between the two runs and queues the code as the prompt answer. It then checks that no messages appeared and that the file starts with "%PDF".